Two test classes, the agent tests and the remote destination tests, each carry the same private helpers. One builds the sample source folder and one finds a job's run in the backup results. Keep a single shared copy so the fixture and the lookup can't drift apart between suites.

Right now AgentTests and RemoteDestinationTests each define a private static MakeSource(AgentHost) and RunOf(JsonElement[], string). The bodies are identical. MakeSource creates a source folder with a.txt, sub/b.txt and skip.tmp, and the tests rely on the exclude pattern *.tmp dropping skip.tmp. RunOf picks the first run whose jobId matches. If one copy changes, for example a file is added or renamed, the other suite silently goes on with the old fixture.

AgentHost already owns Folder and Root, so MakeSource fits there as an instance method. RunOf doesn't use the host at all, so it becomes a static method on AgentHost, not a general utility class. The doc comment records the skip.tmp intent. Every call site in both suites has to move to agent.MakeSource() and AgentHost.RunOf(...). The existing assertions on artifact counts and skipped files stay unchanged and act as the check that behaviour is identical.